The thumbnail job in FileimgHelper and the upload threads both touch the same state without any coordination. Upload threads add and remove entries in the set of files currently being uploaded while the job reads it. The job's own "already working" check can also race when two triggers arrive together. Today this can corrupt the set, throw during the debug logging that enumerates it, or start two overlapping thumbnail passes. Access to the uploading-files set and the job's start check needs to be correct when several threads hit them at once.

CreateFileimgJob first checks `working`. If the flag is set, it marks `shouldReDoing` and returns. Otherwise it goes on and sets `jobFinished`, then `working = true` on the next line, then clears `shouldReDoing` and `forceStop`. Two callers can both read `working` as false before either sets it, so two passes run at once. The `uploadingFiles` HashSet is mutated by the add and remove methods that upload threads call. Those methods also foreach over the set to log its contents. Meanwhile the per-file thumbnail step calls Contains on the same set. HashSet is not thread-safe, so a concurrent Add during enumeration throws, and concurrent mutation can leave the set inconsistent.

For the job, I want the test and the set of `working` to happen as one step. I'll add a dedicated private `jobLock` object and hold it only around the check, the `shouldReDoing = true` early return, and `working = true`. Resetting `shouldReDoing` and `forceStop` can stay outside, as they are now. The lock can't span the rest of the method because the method is async void and a C# lock cannot contain an await. I could use Interlocked on an int, but `working` is a bool read elsewhere, and a small lock keeps the change local.

For `uploadingFiles` I'll lock on the set itself. It's a private instance field used only here, so no outside code can contend on it. The add and remove paths hold the lock across the mutation and the logging loop, which fixes the enumeration exception. In the thumbnail path I'll copy the Contains result into a local inside the lock and release it before the skip branch and the thumbnail work. That keeps file I/O out of the critical section. A file could start uploading just after the check, but that gap exists in any design short of holding the lock through generation. I'll update the field's comment to say the set is shared under its lock.

Tests should hammer the add and remove methods from many threads while the job runs, and assert that nothing throws and the set ends empty. They should also fire CreateFileimgJob concurrently and check that only one pass runs, with `shouldReDoing` set for the others.